The nurses' assessment summary for a visit prints every assessment recorded on that visit, whichever doctor it was recorded for. When several doctors see the patient on the same visit, each doctor's printout mixes in the others' answers. The summary should show only the chosen doctor's assessment.

Today EMR_NursesAssessment selects section, question and answer from nurseassessment by pt_no and visitno only, ordered by sortorder, and builds one table per section. The doCode argument is passed in but never used in the query, so on a shared visit each doctor's print picks up every doctor's rows. Rows evidently carry a do_code, since the test data gives each one a doctor. I add do_code = @p2, bound to doCode, to the WHERE clause and update the summary comment to say the assessment is the doctor's.

Filtering on the database side keeps sortorder and the section grouping unchanged. The caller decides which code arrives here. With AssDoCode empty, the page probably falls back to the docode parameter, and that still needs a look. If doCode arrives empty, no rows will match. The test should pin down that TESTDOC's print shows its Pain and Falls answers without the other doctor's Sacrum row, and that the other doctor's print shows Sacrum without Left knee.